When a job prints successfully but the acknowledgement to the server fails, the server later hands the same job back and it prints again, wasting paper and producing duplicates. A job that already printed should only be acknowledged when it comes back, not printed a second time.

ProcessJob downloads, archives and prints a job, then calls api.Ack with ok: true. That ack sits in the same try as Printer.PrintImage, so if it throws, the job stays unacknowledged on the server. It probably gets redelivered on the next poll, and the whole pipeline runs again, printing a duplicate. The printer did its part; only the network step failed.

I'll keep a set of job ids that printed but could not be acked. The ack after printing gets its own try/catch that records the id, and printedToday and the row status still update as before. At the top of ProcessJob, if the id is in that set, I only ack and drop the id, skipping download and print. If that retry ack throws, the id stays in the set, so the next delivery retries the ack again. The set lives in memory, so a restart loses it and a reprint is still possible. A test should fail the first ack, redeliver the job, and check that it prints once and is acked on the second pass.